The app only builds for Android. The settings page and related code use Android APIs directly, so adding a Windows or other desktop target fails to compile. The Android behaviour must stay exactly as it is while other platforms build and run without those features.

SettingsPage imports Android.App, Android.Content and Android.Media without any guard. Its appearing logic has a block that runs for Android 26 and up, and CheckSoundFilesAreInstalled relies on Android-only types. On any non-Android target those usings and members fail to resolve. A runtime check with OperatingSystem.IsOSPlatformVersionAtLeast does not help, because the type references still have to compile. So I am wrapping the usings, the Android block at the end of the method and the whole CheckSoundFilesAreInstalled method in #if ANDROID. The rest of the method and CheckPermissions stay unconditional.

Other files need the same treatment. The platform HTTP handler should return a plain HttpClientHandler when not on Android. SettingsViewModel guards its DND and notification-channel code. Any caller of CheckSoundFilesAreInstalled outside an ANDROID guard still needs a look, since on other targets the method will no longer exist. A test should confirm that a non-Android build compiles and that Android still installs the sound files and sets up the channels.